The lookup helpers in Quoter.Services cast values that are already the right type when they return them from the name and ID dictionaries. These casts are noise and may raise redundant-cast warnings. The helpers should return the looked-up values directly, with the same behaviour as today.

The three finder helpers check for a null key and call EnsureLookups. They then do TryGetValue on optionsByName, paymentOptionsByName (keyed by an optionName/name tuple) and productsByUniqueId. On a hit they apply "as qtOption", "as PaymentOption" or "as qtProduct" to the out variable. Each helper returns the same type it casts to. So the dictionaries are probably already typed with those value types, and the "as" does nothing except hide that fact. If a dictionary value were really a base type, taking the cast away would stop compiling. I still need to confirm the declarations. If one of them turns out to be looser, I should tighten the declaration rather than keep the cast.

I'll just return the out variable in the ternary and leave the null-key guards and EnsureLookups exactly as they are. Runtime behaviour shouldn't change: a miss still returns null, and a hit returns the same reference. A test should confirm that a known name, tuple or unique ID returns the stored instance, and that an unknown or null key returns null.